Several mission test classes (the cockpit/sound, torso/jump/target and mods-in-play tests) each carry the same copy of the setup and teardown: a fresh folder, HOME redirected into it, a table store, and an engine reset plus cleanup at the end. When one copy changes, the others drift. The per-test folder setup and teardown should be written once and shared, and the tests' behaviour should stay the same.

Today each of these classes implements IDisposable itself. Its constructor resets PlayerLoop, makes a folder through PlayerRun.NewFolder, saves HOME and points it at a "home" subfolder, and sets TableStore.Default. Its Dispose calls Mw2Pause.ResetForMissionExit, resets PlayerLoop, clears TableStore.Default and Mw2Input.GameFolder, restores HOME and deletes the folder. The cockpit class also clears the music disc first, and the mods class first re-applies an empty mod catalog. I'll move the common part into an abstract base fixture, with _folder and _game protected and Dispose virtual. A plain helper each class calls is the other option, but then every class still has to remember both calls.

Order matters. Each subclass's extra cleanup has to run before base.Dispose, because base.Dispose deletes the folder and resets the engine, and those steps probably depend on the folder. Base constructors run first, so ModsInPlayTests can still build _mods from _folder and write the sample game into _game. The mods comment that the engine reset ends the child Player should move into the override. The existing tests are the check: they should pass unchanged.